The main form's start-up and version-check code is harder to read than it needs to be. The profile switch that decides which ribbon groups a user sees uses bare numbers 1 and 2, so a reader cannot tell which profile each case means without looking elsewhere. Several spots also convert values that are already strings into strings again, and the script copy button casts its text for no reason. I want this tidied so the intent is clear, with exactly the same behaviour for users.

Right now the profile switch compares against literal 1 (commented SuperUsuario) and 2 (commented Básico). The comments carry the meaning, and they can drift from the real profile definitions. The switch shows ribbon groups 3 and 4 for case 1. It shows group 3 and hides group 4 for case 2. I will use the members of the `Perfiles.sPerfiles` enum instead, `Super` and `Administrador`, cast to int so the switch value type stays as it is. Before relying on this I need to confirm that `Super` is 1 and `Administrador` is 2. If they are not, the visible groups would change silently. The case 2 comment says "Básico" while the enum member is `Administrador`, and that mismatch probably deserves a look too.

`_versionAPP` is declared as a string, so calling `.ToString()` on it in the comparison and in the calls to `AbrirFormVersionado` does nothing. `_versiones[1]` is already compared directly against `uVersion`, which suggests it is a string as well. If so, its `.ToString()` is redundant too, but I should check its declared type so the call still compiles. In the copy handler, `Clipboard.SetData` takes an object, so the `(object)` cast on `uteScriptVersion.Text` is noise.

None of this should change behaviour, so a test should pin what exists today. Profile 1 should see groups 3 and 4, and profile 2 should see group 3 without group 4. A version mismatch should open the versioning form once and not stack copies on repeated ticks. Copy should still place the whole script on the clipboard as text.